The feeding minigame view uses generic local names such as `text`, `list`, `list2`, `item`, `gameObject` and `obj` in its message handling, asset loading, animal setup and goal-colour selection. Reading the code, you can't tell which list holds prefab names and which holds loaded prefabs, or which list is the pool and which is the result. Please give these locals names that say what they hold, and keep the nearby comments in step with them. Behaviour must stay exactly the same: the same food loading, goal-colour picks, tray setup and idle animation.

In this view the logic is sound but the local names hide it. The message handler casts `args` to a string called `text` and switches on it. `LoadAssets` takes the prefab names from `m_Data.FoodPrefabs` into `list`. It then loads each one, as `item` and `gameObject`, parents it under `m_FoodGenerator`, and collects it into `list2`. `list2` feeds `m_FoodGenerator.Init`, `GetGoalColorRamps` and `m_FeedingTray.Init`. `LoadMinigameAnimal` casts to `FeedingAnimal` as `obj`. `GetGoalColorRamps` builds a pool called `list` and a result called `list2`. The same two names mean different things in two methods, and in `LoadAssets` `list` holds strings while `list2` holds GameObjects. That is the main trap for a reader.

The fix is a rename and nothing more. I'll use `message` for the switch value, and `foodPrefabNames` and `foodPrefabName` for the string list and its loop variable. The loaded objects become `foodPrefab`, collected in `foodPrefabs`. The cast animal becomes `feedingAnimal`. In `GetGoalColorRamps` the pool becomes `rampPool` and the result `goalColorRamps`. These names follow the fields and methods they feed, such as `m_FoodGenerator.GoalColorRamps` and the `FoodPrefabs` data list, so they read the same across the file. I could have pulled the loading loop or the ramp picker into helpers, or wrapped the loading in a clearer structure. But that would be a real restructuring, and the request is for clarity with no change in behaviour. A pure local rename is the smallest change that meets it, and it is easy to review.

Comments must move with the names. The comment above the prefab-name selection refers to `list` by name, so it has to say `foodPrefabNames`. Otherwise it would point at a variable that no longer exists. The other comments describe behaviour without naming locals: the three-ramp requirement, the tray using the generator's stored ramps, and the pick-and-remove selection. They can stay as they are.

I need to watch for collisions and shadowing. `feedingAnimal` must not clash with the `FeedingAnimal` member the class uses elsewhere. C# is case-sensitive, so the local `feedingAnimal` and the member `FeedingAnimal` are different identifiers. The call `m_EatingController.Init(FeedingAnimal, ...)` in `LoadAssets` still refers to the member, because the local exists only inside `LoadMinigameAnimal`. `index` and `i` in the ramp loop are already clear, so I'll leave them. The string literal cases in the switch, such as "FoodTapped", are data, not names, and must not change. Every use of each renamed local has to be updated together. That covers `foodPrefabs[0]` in both the generator and tray calls, and `rampPool.Count` in the `Random.Range` bound.

Nothing outside this file refers to these locals, so no other file needs editing. The signatures of `LoadAssets`, `LoadMinigameAnimal` and `GetGoalColorRamps` stay the same. So do the order of calls and the values passed to `Init`.

Since behaviour should not move, the check is that the project compiles and the existing feeding-minigame behaviour holds. A test worth pinning down would call `GetGoalColorRamps` on a food with several ramps and assert that it returns three distinct entries, all drawn from that food's `ColorRamps`. Another would confirm that `LoadAssets` parents each loaded prefab under the generator and passes the first one to the tray. Both should pass the same way before and after the rename.